Turret prices in the castle build menu should scale with how many turrets of that same type the player already owns. Owning one cannon should raise only the price of a second cannon. Other types such as the glue gun should keep their base price, so mixing turret types is not wrongly penalised.

The build menu shows a cost label for each turret type, such as TurretCost1 and TurretCost2. I still need to check how that cost is worked out now. Probably one shared count of built turrets feeds every type's price, so one cannon also makes the glue gun dearer. The fix is to key the cost on the count of turrets of that type, wherever the placed turret types are recorded. The menu labels and the gold check at purchase must both use that same per-type figure. Otherwise the displayed price and the amount actually charged could disagree.

The existing castle test already builds and removes a turret on TurretBase0. I'll extend it. With 80 gold the player builds a cannon on TurretBase0, then buys a second base by setting castle level 4 with 40 stone and water. Opening the build menu on TurretBase1 should then read "60" for the glue gun and "160" for a second cannon. PlayerLoop.Errors should stay empty.